When a device reply can't be parsed as a modes table, ToMenuModes currently fails with a bare, messageless Exception, as does the helper that extracts the braced body. Callers can't distinguish a malformed reply from any other failure. Format problems should surface as the project's device-exchange error with an incorrect-format code so callers can handle them consistently.

Right now ToMenuModes checks that _parameters holds exactly one entry keyed by the ModesInfo parameter text and throws a plain Exception otherwise. It then calls GetMultidataBody(Text), which throws another plain Exception when '{' is missing or '}' does not come after it. Neither carries any meaning, so anything catching DeviceExchangeException misses them.

I'll have GetMultidataBody throw DeviceExchangeException(ErrorId.IncorrectFormat) directly, since a bad brace layout is exactly that. In ToMenuModes I'll wrap the parameter check and the body extraction in a try block and translate any exception into the same DeviceExchangeException. This lets the existing guard keep its simple throw. The catch also covers unexpected failures from GetParameterAsText, and it re-wraps the DeviceExchangeException that GetMultidataBody now throws, which is harmless because the error id is the same. Regex parsing after that stays outside the try. Other callers of GetMultidataBody probably should be checked for catching a bare Exception. Tests should cover a wrong parameter count, a missing ModesInfo key, and text without braces or with '}' before '{'. Each should throw DeviceExchangeException with IncorrectFormat.